When a player taps "login with account" and the web API does not answer, the login screen stays stuck. The waiting panel hangs and the login buttons stay hidden, so the player cannot retry. A failed login should show an error toast, hide the waiting panel, and bring back the login buttons. The player should stay on the Login scene.

The login flow for LoginWithAccountBtn probably hides the other login options, such as GglPlayBtn, and shows DontDestroy's WatingPanel while it waits for the web API. Its failure path then seems to either never fire or return without undoing that state. The player is left on the Login scene with no buttons and a spinner. I need to find where the web request's error or timeout comes back and make that branch do three things: raise a toast, deactivate WatingPanel, and reactivate the hidden buttons. The fix belongs in that shared failure handling, not in a per-button workaround, so that other login routes that use the same request probably recover the same way.

The test should reach Login and wait until the button's onClick is wired. It should then stop world.WebApi and deactivate GglPlayBtn by hand, so that restoring the button is actually observed. After the click, it should assert that a toast appears, GglPlayBtn is active again, WatingPanel is inactive, and the scene is still "Login".